When a child concept lacks a technical information code, the stored "original value" for that code falls back to the technical information's default value. It should instead fall back to the general value the document holds for that technical information, the value concepts without their own entry are meant to read. Otherwise the recorded original value disagrees with what the document says. This matters wherever the original value is shown or compared.

In two places the model registers a companion entry in InformacionesTécnicas. Its key is the code plus ParámetrosDelSistema.SufijoClaveValorOriginalParaValoresDinámicos, and it holds a ValorDinámico whose getter checks conceptoHijo.InformacionesTécnicas.TryGetValue for the code. If the child has the code, the getter returns Rendimiento.ToString(). If not, it returns VDefecto, or an empty string when that is null. The comment above the first site also says "default". The technical information type now carries a string property Valor, serialized as "valor", described as the document-wide value read by concepts that have none of their own. That is the correct fallback, so both getters should use item.Valor and InformaciónTécnica.Valor in place of VDefecto.

I keep the `?? ""` because Valor is a plain string and will be null for documents saved before it existed. Those documents will now produce an empty original value where they used to produce VDefecto. That shift deserves a look, and I need to decide whether older documents still rely on the default. I leave the Rendimiento branch and the PorDefecto setter path unchanged. The comment mentioning "default" should be updated to match. A test should build a child concept without the code and set different Valor and VDefecto. It should assert that the companion key returns Valor, returns "" when Valor is null, and returns Rendimiento when the child has the code.